The report builder cannot get the contacts, hours and costs, descriptions, materials and installations sections for a live order through the order's report data provider. Both the live-order provider and the stored service report provider need to supply these sections the same way, so one report layout can render either source without special cases.

Today this provider builds the category information for the order's model, including Extra2Category and PriorityCategory, and holds both _model and _orderSummaryRepository. It does not expose the per-section row lists. The stored service report provider already returns installations keyed by _model.ReportOrderId. That makes the stored provider the shape to follow: each section should come back as a list from its provider. For a live order I only need to pass _model.OrderId to the matching repository query. The repository probably already has a query for each of the five sections; that still needs a check. I prefer a thin delegation in the provider over letting callers reach the repository directly. That keeps the report code working only against the provider contract. The stored provider returns empty lists for contacts, hours, descriptions and materials, because a stored service report holds none of those.

These methods need System.Collections.Generic. The Resources using looks unused here, so I'll drop it. Tests should check two things. First, each live-order method queries with _model.OrderId and never with a report id. Second, the stored provider returns empty lists, not null, so rendering code can loop over them safely.